When the level list panel is positioned at a level, its clip offset uses a hard-coded 300-unit step. The list itself is placed using the shared level spacing value. If that spacing ever differs from 300, the visible clip region drifts away from the level being shown. The clip offset should follow the same spacing as the list layout.

Two methods place the level list. One sets up a tween and the clip offset. The other, PanelMoveToLevel, sets levelsroot's local position to 30 + LEVEL_SPACE * levelIndex. Both then set the parent UIPanel's clipOffset to -300 * levelIndex. The position math already uses LEVEL_SPACE, so the 300 is a second copy of the spacing that is only correct while the two happen to match. Anyone who changes LEVEL_SPACE would get a clip window sliding out of step a bit more with each level.

The fix is to use -LEVEL_SPACE * levelIndex in both places, so the panel position and the clip offset scroll by the same amount. I'm leaving the 30 offset on the position alone, since the clip offset never had a matching term. I'll also look for any other literal 300 tied to level spacing. A check should confirm that for several level indices the clip offset equals minus LEVEL_SPACE times the index, and that the displayed level stays centered.